When an external tool such as ilasm writes a lot of error text, assembling hangs until the tool timeout fires. Then it fails with a misleading timeout message instead of the real errors. Large broken IL should fail promptly, and the exception should carry the full diagnostic output so users can see what went wrong.

The tool runner starts the process with redirected stdout and stderr, then polls HasExited until exit, DEFAULT_TIMEOUT_MS or cancellation. It reads StandardOutput and StandardError only after the process ends. When the tool writes more than a pipe buffer holds, its writes block, it never exits, and we sit in the loop until the timeout kills it and reports "because of a timeout in a tool". Reading both streams synchronously in turn in the loop would still deadlock if the other pipe fills. So I drain each stream on its own background thread started right after launch. I keep the existing polling loop so timeout and CancelState handling stay as they are, and I join both readers after exit before touching the texts. While I'm here I wrap the Process in using so it gets disposed.

The test needs an IL file whose errors exceed a pipe buffer. I'll generate one class with 3000 duplicate method pairs, so ilasm reports thousands of "Duplicate method declaration" errors. Then I assert that a CodeException with the usual "Failed to assemble ... with error(s)" prefix comes back. I also check the message contains an error for a late line, which is line 3002 here, proving the whole output was captured and not truncated.